In GetCardinalSplineCurve, the local variables that carry the sampling logic have names that say nothing about their purpose: num00, Num02 and xx. A reader has to work back through the loops to see that one is a running output offset, one is the number of arc-length steps in a segment, and one is the target arc length for a sample. The comments have to explain these names. I want the locals given descriptive names so the three segment branches read clearly, with behaviour left exactly as it is. The same cleanup is being done in the neighbouring trajectory-planning code.

GetCardinalSplineCurve walks the control points one segment at a time. For each segment it builds a 4×3 pointMatrix. The first segment duplicates the start point, the last duplicates the end point, and middle segments use the real neighbours. It then measures the segment length with CardinalSplineGuassLengendre and takes the floor of curveLength / deta to get a step count. For each step it asks NewtonIteration_SolveCardinalSplinePoint, with tolerance 0.01, for the spline parameter at arc length deta·i, and it evaluates the coordinates and tangent there. Finally it copies the segment's samples into outp, offset by a running counter.

That running counter is num00, the step count is Num02, and the per-sample arc length is xx. None of these names says what the value is. The comments already have to explain "num00 counts the points emitted so far" and "xx is the target arc length", which shows the names are doing no work. Num02 also breaks the lower-camel convention the other locals follow. The fix is a pure rename: numEmitted for the emitted-point offset, numOfSteps for the per-segment step count, and arcLength for the target length passed to the Newton solver. These match names used elsewhere in the project; one sibling method is being renamed to arcLength for the same idea.

I'm keeping this to names on purpose. The method repeats nearly the same block three times, and it is tempting to fold the branches into one helper that takes the four rows of the matrix. That would change structure in a change whose only purpose is readability, and it would make review harder. The copy loop that runs i from numEmitted to numEmitted + count and indexes p[i - numEmitted] is also roundabout, since it only appends p[0..count). I'm still leaving its shape alone, so the rename stays mechanical and easy to check.

Because each branch declares its own numOfSteps, count, p and arcLength inside its block, reusing the same names across the three branches causes no clash. arcLength is declared inside the inner loop, so it does not shadow anything at method scope. I still need to confirm that no enclosing scope in the method already has a variable called arcLength, numOfSteps or numEmitted. Using one of those names would be a compile error, not a silent change. The comments mentioning num00, Num02 and xx need updating to the new names. Otherwise they would describe variables that no longer exist.

The same kind of cleanup is happening in the sibling planners. temparray/temp become dvt/pre, temp1 becomes steps, _Temp1/_Temp become getDVTpara/dvt, and ARCLengthToTheta_d becomes arcLength. I'll keep the choices consistent with those so the project reads uniformly. Those are private locals, so nothing outside the method is affected, and no signature or public member changes.

Behaviour must stay identical, so the useful check is a regression comparison. For a fixed set of control points, deta and tension (for example the default 0.5), outp and tangentDir should be the same length and hold the same values as before. The return value should not change either. Cases worth including are a two-segment input, so the first and last branches run back to back, and a longer one that exercises the middle branch. A segment shorter than deta is also worth a case, since numOfSteps is then 0 and only the start knot is emitted.